Parameter values for login, citizen and project IDs are written as "(object)value ?? """, with a cast that adds nothing. It makes the queries harder to read and looks like it matters when it does not. The null-to-empty-string behaviour must stay the same.

Each call site passes a variable, such as id_login, citizen_id_edit or project_id, through "(object)x ?? """ into new SqlParameter or AddWithValue. These variables are probably strings. If so, "x ?? """ already yields a string. That string still binds to the object-valued parameter. An enum overload like SqlDbType cannot take a string, so it is not chosen. The cast therefore changes neither overload resolution nor the value sent. A null ID still goes to SQL Server as an empty string, which the comment above the first call describes. I would rather drop the cast than rewrite the null handling, for example by sending DBNull. That would change which rows the citizen_id and project_id filters match.

The same pattern appears in the scalar SUM helpers and the tb_account_project edit form, so I am cleaning those too. A test should pin down that a null login or project ID still produces an empty-string parameter value, and that a non-null ID passes through unchanged.